When the clip-with-planes component gets an open polyline whose ends lie within tolerance, it closes the ring automatically. That also closes the caller's own input polyline. The input should stay exactly as given, open and with its original vertex count, so upstream data is not silently altered.

Right now `poly` is assigned straight from `ghPoly!.Value`. The existing comment already says this is the input goo's own list. So when the polyline is not `IsClosed` and `First` is within `tolerance` of `Last`, the closing append writes into the caller's object. Any other component reading that same value then sees an extra vertex and a closed ring. The fix is to build `poly` as a new `Polyline` from the input value. The auto-close then only touches the local copy. The stale comment about mutating the input goes away. Copying up front is simpler than cloning only in the closing branch, and the copy is cheap. The `Count < 3` check and the closed-ring logic keep working on the copy unchanged.

For the test I want a five-point open ring whose last point is 0.005 from the first, clipped by a plane at x=1 along the X axis. It should check that the clipped output still comes out right and that the original polyline still has 5 vertices afterward.